The simulator server sets HTTP status codes and domain limits such as maximum battery level and signal strength as bare numeric literals. That makes the intent hard to read and lets values drift apart. Replace these magic numbers with named, self-describing values everywhere they appear.

In the request-handling loop the server writes a raw 500 into context.Response.StatusCode in two places. One is the intentional failure branch, taken when requestNumber equals failingMessageNumber. The other is the catch block that handles unexpected exceptions. The number is correct, but a reader has to know that 500 means Internal Server Error. It also stands out next to the cleanup going on in the data model, where the battery and strength literals are being moved onto SimulatorDataSupplier. I'll use the HttpStatusCode.InternalServerError enum cast to int, because StatusCode is an int property and the framework already names the code.

I'm not adding a local constant, since that would only duplicate the enum. Behaviour doesn't change: the cast yields the same value, and the error body and the ContentLength64 ordering stay as they are. The file probably needs System.Net imported for HttpStatusCode, so I'll check its usings. A test should confirm that the forced failing request and an exception path both still return status 500 to the client.